In PVSO report exports to SEDO, a record whose address-type or address-GUID field is missing or empty always falls back to Registration and Local. It ignores the export options configured for the report, so configured address settings get silently overridden. It should fall back to the configured values instead.

When the per-record SedoExportOptions are built, they are cloned from cnfExportOpt. ExportAddress and ExportAddressGuid are then overwritten by parsing the record's field through ToEnum. Two cases fall back to a default: the output field index is negative, or the value does not parse (probably including null or empty strings). In both cases the default is the hardcoded SedoExportAddress.Registration or SedoExportAddressGuid.Local. The copy constructor has already taken the configured values, but the initializer replaces them unconditionally, so the configuration has no effect for any record without an explicit value.

The smallest fix is to pass cnfExportOpt.ExportAddress and cnfExportOpt.ExportAddressGuid as the ToEnum defaults. An alternative is to assign only when a field is present, but that still leaves unparseable values unhandled. Passing the configured defaults covers both paths in one place. I should check what ToEnum does with null and with unknown strings to confirm it returns the default.

Tests should cover a record with no address field, one with an empty value, and one with an explicit value. The first two should take the configured non-default options; the explicit value should override them.